Each main menu button has a notification badge, but only the badge's group is wired up. Its count text is never set, so a button cannot show how many notifications are waiting. Each button should get its badge text as well as the group, so counts appear on the menu.

Right now the loop over every MainMenuButton under MainMenu, inactive ones included, fills in only "notificationGroup". It uses the transform of the Image child named "notificationGroup". The button also has a "notificationText" field that stays empty. Any code that writes the count into it probably fails or shows nothing. The text sits inside the group, so I look it up under that group and not under the button itself.

I'll turn the one-line loop body into a block. It fetches the group once, sets the transform as before, and then sets "notificationText" to the Text child named "notificationText" inside the group. Child probably creates the node when it is missing, the same way it is used for the group, but that still needs a check. A test should confirm that every button, inactive ones too, ends up with both fields set, and that the text's parent is the group's transform.